Building the level pins on the map scenes is duplicated. The main maps and the reward map each lay out their pins, colliders and path pivots in their own loop, and the number labels are attached in a separate pass over a range that has to be kept in step by hand. I want a single place that builds a complete pin, including its label, so both maps get identical pins and the two ranges cannot drift apart. Positions and numbering must stay exactly as they are now.

Right now the map builder loops from first to last, adding a MapLevel under "LevelsMap/Levels/LevelNN", setting Number, placing it at x = (n % 2) * 1.5 - 0.75 and y = (n - first) * 1.2 - 4, and adding a BoxCollider2D and a PathPivot. Later, the map wiring calls Levels(main ? 1 : 1000, main ? 60 : 1005) to add MapLevelNumber on each pin's Number child. RewardMap repeats the pin loop with y = n * 1.2 - 4 and then calls Levels(1, 10). The label range lives apart from the pin range, and the pin code exists twice. I'll fold everything into one helper that takes first, last and a base y, and builds the pin, pivot and number label together. For the reward map, n * 1.2 - 4 is the same as (n - 1) * 1.2 - 2.8, so a base of -2.8 keeps its pins where they are, and the main map passes -4. Levels then has no callers and goes away. The empty Prefabs step and the usings that are no longer needed can go too.

Before relying on this, I need to confirm that the first/last the map builder uses are the same 1–60 and 1000–1005 ranges that Levels received. I also need to check that nothing depends on the labels being added only after Wire has run. A test should check pin count, Number values, positions, and that each pin has a PathPivot and a Number label. It should also check that the reward map's Level11 pivot still sits at y 9.2.